The test classes each register the "winose" named HTTP client themselves, and the copies have drifted apart. The session setup tests register it without the 10-second timeout and without the JSON and UTF-8 accept headers that the LIMS tests set. Every test should register the client the same way the app does.

In the session setup tests, the "winose" client is registered inline. That registration only sets the BaseAddress from WinoseStore and a Basic authorization header built from UserName and Password. LimsTests registers a fuller version of the same client, with a 10-second timeout and Accept headers for application/json and utf-8, and marks it as the way App.xaml.cs registers it. The app-shell tests have the shorter copy again. So a request made from one test class can behave differently from the same request made from another class, and differently from the app.

I'd rather have one shared extension method in the test project that carries the complete configuration than patch each copy by hand. Each setup then just calls it. Because it returns the service collection, the call chains the way AddSingleton would. Once the client is built in that shared place, this file no longer needs its System.Net.Http.Headers and System.Text imports. The setup still sets the WinoseStore Password to "winose" after building the provider. That still works, because the configure callback only reads the store when a client is created.